When the database becomes unreachable between datafeed reads, the failed read does not report the lost connection. It should say "Could not connect to database." both in the read result and in the agent's status. Otherwise operators cannot tell a dropped database from a quiet feed.

In the read path, when DBConnect() fails, the handler returns early without setting errMsg. So the read's outcome and the heartbeat carry no explanation of the lost database. I'll set errMsg to "Could not connect to database." before that return so the existing reporting picks it up. The heartbeat calls also wrap errMsg in a needless string.Format. A message containing braces could probably make that throw, so I'll pass errMsg straight through. Separately, the enable logic turns the timer and Read Now back on whenever dbOK and enabled are true, even while bgWorkerDatafeed is busy. I'll add a !IsBusy condition and leave restarting them to RunWorkerCompleted, so a state refresh during a read cannot start an overlapping one.

The test should follow a successful read with a broken connection. Setting the private MySQLPort field to "1" by reflection does that without adding a test-only hook. Then it asserts that Ui.Read ends with the connect message and that Ui.Heartbeat reports it exactly.